When the season auto tool plays its last game, it stops as soon as the game reaches the result screen and leaves the result for the user to page through. The run should instead page through the last game's result like any other round, so that it ends on the season main screen. Users then don't have to finish it by hand, and the season is left in a tidy state.

Right now, in the MatchDoing step, once the sub scene becomes MatchResult the tool calls player.Next() straight away. If that returns false, the tool goes to Step.None and stops on the result screen. So the last game's result pages, including the reward pick, are never handled by the tool. The fix is to always move to Step.MatchResult when the result appears. The player.Next() check then moves to the point where the main screen returns: only then does the tool start the next match, and if there is no next round it just stays there. I expect to also set the step to None in that branch so the run ends cleanly. The alternative, keeping the check in MatchDoing and adding a separate "last result" step, would copy the result-paging logic for no benefit.

There is an ordering concern. Next() is now called after the result is paged rather than before, so I need to confirm that Next() doesn't depend on the result screen still being up. A test should cover two things. After the last game, the tool clicks through every result page and ends on SeasonMain with no further MatchStart. For a game that isn't the last, behaviour stays the same.